When a defect sheet (FicheReserve) is exported, the options list only Avenant or BySection, and these do not fit that report. A request that comes from a defect should get the Single type, and any other request should get Full. Users should then see the correct report type.

For Report.FicheReserve, the options code replaces the type list instead of extending it. It currently holds one entry: Avenant when requestSource equals ReportRequestSource.Defect, and BySection otherwise. Those choices look carried over from other reports and do not describe the defect sheet. I will keep the replace-not-extend structure and the ternary on requestSource, and swap the two values for ReportType.Single and ReportType.Full. I will also update the comment to match.

The block that follows for non-subcontractors keeps inserting its two types at position 0. So subcontractors see only the single default, and other users see the extra types ahead of it. The exporter's Report and ReportRequestSource fields are losing their null initialisers, probably because they are now value types. I still need to check that the == comparison here and any null checks elsewhere stay valid. Tests should pin down three things:
- a Defect source yields Single;
- any other source yields Full;
- for a subcontractor the list holds exactly that one entry.